In the CKEditor upload page, the field holding the B_User instance is named `badmin`, and the B_Admin instance is named `all`. Anyone reading the login checks has to mentally swap them. The fields should be named after the class they hold, so the access check is clear and future edits don't mix up user and admin logins.

The page declares `badmin` as a B_User and `all` as a B_Admin. Page_Load accepts an upload when either CheckLogin returns true. Otherwise it calls CheckIsLogin on whichever of the two is not logged in. The behaviour is fine, but the names are misleading: `badmin` suggests the admin object when it is really the user one. That invites someone to call the wrong check later. I'll rename the B_User field to `buser` and give the B_Admin field the `badmin` name it should have had.

Because `badmin` is reused with a new meaning, I have to update every reference, not only the declarations. That means the combined login condition and the else-branch fallback. In the fallback I'll keep the same order, user first then admin, so the redirect behaviour stays identical. Both fields are protected, so markup or a derived class could reference them; that probably needs a quick look. A test should confirm that a logged-in user or admin can still upload, and that an anonymous request still hits the user CheckIsLogin first.